The server's inventory update handler is hard to read. It splits an incoming update into separate updates for the two inventories involved, then forwards each one to a tile or an actor. The variable names it uses for this, `splitinv` and `packetLoop`, are vague and inconsistent. `packetLoop` in particular sounds like a loop or a raw packet, when it is really one of the split updates. I want clearer names so the split-and-forward logic reads plainly. Behavior must stay exactly the same.

Right now the handler calls `InventoryUpdate.SplitInventoryUpdate(packet, firstInventory, secondInventory)` and stores the result in `splitinv`. It returns early if that array or either of its first two entries is null. Otherwise it loops over the entries under the name `packetLoop`. A `Tile` target goes to `MapManager.Instance.ForwardInventoryUpdateToInventoryTile`. An `Actor` target goes to `GameManager.Instance.ForwardInventoryUpdateToActor`, and if its `targetInventoryType` is `Equipment` it is also broadcast as a `NeoOpCode.InventoryUpdate` message. `splitinv` is an abbreviation with odd casing, and `packetLoop` suggests the original packet or a loop counter. Neither describes an element of the split result, and that makes the loop body easy to misread next to the real `packet`.

I'll rename the array to `splitUpdates` and the loop variable to `splitUpdate`. That pairing shows the plural/singular relationship and ties both names to the `InventoryUpdate` type. I'm keeping this a pure rename. The null guard that checks only indices 0 and 1, the debug log text, and the `catch (InvalidOperationException)` path all stay as they are. Changing those would mix behavior changes into what should be a readable, low-risk edit.

Both names are locals inside this method. I need to update every use: the declaration, the assignment in the try block, the null check, the foreach header, and each forwarding and broadcast call. Nothing outside the method should need to change. No new test is needed beyond the existing build and any current inventory tests, because the compiled behavior should be identical.